Three methods in the S40_Download2 code, addDataGOST17216, addDataNAVAIR_01_1A_17 and createSensorValues, declare local variables that are never used. They cause compiler warnings and clutter the code. The methods should build without these warnings and behave exactly as before.

Each method declares locals that nothing reads. addDataGOST17216 declares an `index` set to -1. addDataNAVAIR_01_1A_17 declares an empty string `s` and an `index` set to -1. createSensorValues declares both `s` and `index` alongside `result`. The work in these methods runs through other variables, such as `lowerMicronSize`, `lowerIndex`, `tmpResponse` and `result`. These two names are probably left over from an earlier copy-and-paste pattern. The compiler flags them as unused, and they mislead readers into looking for a use that isn't there.

Deleting the declarations is the whole fix. I keep `navairClass`, `tmpResponse`, `result` and the micron and index counters, because those are used. Before deleting, I need to confirm that no later line in each method reads or assigns `s` or `index`, for example in a nested block. If one did, the build would fail rather than behaviour changing, so a clean compile settles it. Behaviour cannot change, so the GOST, NAVAIR and sensor-value responses should come out unchanged.